The RFIDAntz tasks cannot yet send distribution orders. The order-line model carries only sku, uom and qty, but distribution orders also need a line number and a barcode per line. The tasks also have no easy way to reach the project's service URL, API key and default warehouse. Distribution orders should be sendable with those extra line fields. E-commerce order requests must stay exactly as they are today, with only the three fields.

Today every task derived from RFIDAntzTaskBase holds a TaskManager, and the task manager has already read RFIDAntzAPIURL, RFIDAntzAPIKey and RFIDAntz_DefaultWarehouse_ID. A task that wants them has to reach through TaskManager itself. I'll add protected read-only pass-through properties with the same names. That way the task manager stays the single source for those values, and the distribution-order task code reads cleanly. They depend on TaskManager being set before use, just as code that calls TaskManager directly already does.

For the order-line class I'm adding LineNo and Barcode. I'm not making a separate distribution line type, because the rest of the line is the same. The risk is that the e-commerce requests would suddenly serialize extra fields. To avoid that, LineNo is a nullable Integer, and both new properties carry JsonProperty with NullValueHandling.Ignore. When they are left unset, Newtonsoft omits them. A test should serialize a line with only sku, uom and qty and check that the JSON has just those three keys. It should also serialize a line with LineNo and Barcode set and check that they appear. The JSON names follow the property names, LineNo and Barcode. Whether the service expects that casing still needs a look.